In the game slot GUI element, the byte array holding a profile's saved picture has a throwaway name, `tempbytes`. Its role is unclear where it is read, logged and loaded into the profile texture. It should have a name that says what it holds, with behaviour unchanged.

The slot setup reads the bytes stored under the profile id plus "pic" from `ObscuredPrefs` into `tempbytes`. It prints their length, and if that key exists it loads them into a 256x256 ARGB32 texture without mipmaps and assigns that texture to `profileTexture.mainTexture`. The name `tempbytes` says nothing about the data, so a reader has to trace it to learn it is the profile picture. I rename it to `pictureBytes` in all three places: the read, the log line and the `LoadRawTextureData` call. This fits the wider cleanup of vague locals such as `path2` and `countyKeyPostFix`.

This is a pure rename. The prefs key, the log text, the texture format and the `HasKey` condition all stay the same. I am not moving the read to after the `HasKey` check. Whether `GetByteArray` can return null for a missing key, which would make `.Length` in the print throw, still needs its own look. There is no logic to test. The class must still compile, and a saved profile picture must still show in its slot.